On the admin user list, clicking the grid's page 2 link does not show the second page of users. The grid shows ten users per page, so anyone past the tenth cannot be reached. Paging should move to the requested page. I also want test coverage showing that the per-row delete removes only that row's user.

The grid Grdusershow is built in code with AutoGenerateColumns off, PageSize 10 and AllowPaging on, and it has a template column that holds the delete image button. Nothing handles PageIndexChanging, though. ASP.NET raises that event when a pager postback arrives, and with no handler attached WebForms probably throws instead of moving to the new page. My fix is a Grdusershow_PageIndexChanging method that sets PageIndex to e.NewPageIndex and then calls FillGrid again to rebind. I hook it up in the same place as the other grid setup. I could have bound the handler declaratively in markup, but every other grid property is set in code, so I keep the wiring there with them.

For tests, I sign in with twelve users, post back "Page$2" to the grid, and check that First11 and First12 appear and First1 does not. That confirms the page index actually changes and is not just rebinding page one. I also add a test for delete on the second row, control ctl03. It should remove First2 and leave First1 and First3. The AdminUsers table should then hold IDs 1 and 3, so the test catches an off-by-one row mapping.